The "Generate Template" dialog and the Preferences dialog each build the same fixed-dialog layout by hand: the title, the border and box settings, a two-column table, the accept and Cancel buttons, and a fixed client size. The two copies can drift apart. Both dialogs should share one layout, with the window height following the number of rows, so that new dialogs look the same.

The template dialog's constructor sets Text, FixedDialog, no minimise/maximise/taskbar and CenterParent. It builds a Save button with DialogResult.None so that OnSaveClick can keep the dialog open when the lengths can't be read. It adds a Cancel button, fills a two-column TableLayoutPanel with two label/control pairs plus the buttons, and hard-codes a ClientSize of 320 by 100. Preferences repeats the same steps with three rows and a height of 120. I am putting the common steps into one internal static LayOut(Form, title, accept button, params Control[]) on Preferences, since that is where the pattern already lives. It adds the controls in order, then the accept and Cancel buttons, and wires AcceptButton and CancelButton. The height becomes 30 per row, counting the controls in pairs plus one row for the buttons.

The Save button no longer needs DialogResult = DialogResult.None. None is already the default, and LayOut does not touch the accept button's DialogResult. OnSaveClick still decides when to close. Preferences passes its OK button with DialogResult.OK, and a blank Label keeps m_scaleStrokes in the second column. Callers have to pass controls in label/control pairs, because an odd count would push the buttons out of line. A test should check that Save with unreadable lengths leaves the form open and that Escape cancels. It should also check both client heights: 90 for the template dialog's two rows and 120 for Preferences.